The build raises compiler warnings because exception variables are caught and never used, and in places they are touched only to quiet the warning. We want that noise gone with every catch block behaving exactly as it does now, so that real warnings are easier to spot.

The cache getter and the fetch wrapper in this persistence class both catch an exception into a variable named ex and never read it. The getter's catch returns a GetResult with default Data. The fetch wrapper's catch sets FetchError to true. So the compiler warns about an unused variable. Elsewhere in the project, view models work around the same warning with lines like ex.ToString() or var err = ex.Message. Those lines do nothing except hide the warning. The clean fix is to drop the variable name and catch the bare Exception type. I don't want to add logging here. It would change behavior and it isn't what was asked.

While I'm in the getter, I'll return the GetResult directly and drop the temporary local. It holds the same values, so nothing changes. Catch order and the return values stay exactly as they are. I'll apply the same treatment in the settings and module-tracking view models, and the other files with this pattern probably need a look too. A test would pin that a throwing cache still yields default Data with no timestamp, and that a throwing fetch task sets FetchError.